Verifying the connection right after start-up ignores a token stored by an earlier sign-in until some other session check picks it up. A server refusal is also reported as a generic licence-server failure. Separately, the day's log file may not show written lines until much later, because nothing flushes it. The verification should use the stored token and surface refusals, and log lines should reach disk promptly and on dispose.

Today Ping9991ServerAsync calls RequireToken straight away. Only CheckSessionState loads a stored token when the session has none and raises TokenChanged with ChangeOrigin.Internal. So my test has to call CheckConnection before VerifConnectionAsync, or the verification fails for lack of a token. Its catch-all also turns a refusal into a plain false, which is why the test can only match LicenseMessages.LicenceServerFailure. I'll move the stored-token step into a private helper used by both CheckSessionState and the ping. I'll narrow the catch to HttpRequestException, TaskCanceledException and TimeoutException, so an unreachable server still yields false while a refusal propagates. The test then calls VerifConnectionAsync alone. It still expects the Internal TokenChanged event and the login, and checks the exception as a refusal, probably through an existing assertion helper that I still need to look at. An accepted token becomes Valid rather than Online.

For logging, WriterLoop blocks on Take and never flushes, so the jobs test polls for up to 15 seconds. I'll have the loop wait at most FlushIntervalMs and flush on that interval, skipping this when the interval isn't positive. The session's Dispose will dispose the logger if it is disposable. The jobs test then disposes the manager and reads the file directly. LoggingTests should pin down that lines arrive without an explicit Flush.